When making a folder or moving a file fails, an error dialog offers Retry and Cancel. Pressing Retry does nothing today; it acts the same as Cancel. Retry should try the operation again, so the user can fix the cause, such as a locked file, and continue without starting over.

In the two catch blocks in the folder-making code and the one in the file-moving code, the exception's message goes into a MessageBox with RetryCancel buttons. The result lands in result1, but nothing reads it. Both buttons therefore just leave the handler, and offering Retry is misleading.

The simplest fix is to check result1 for DialogResult.Retry and call the same operation again: MakeFolder from the folder catches and MoveFileToFolder from the move catch. This reruns the whole operation, not only the item that failed. That is acceptable only if a rerun is harmless, and the move path probably needs a look to confirm it tolerates files that already moved. The folder path appears to skip existing folders. Each retry is a nested call, so a user who keeps pressing Retry deepens the stack, though only as far as their own clicks. A loop would avoid that, but it would mean restructuring these methods. A test should answer Retry once, then Cancel, and check that the operation ran again and that Cancel still stops.